Sending a delivery note (albarán) with its attachments to the FACT2FACT platform can crash instead of finishing. If the platform's log of already-uploaded attachments comes back empty with no array, the later handling trips on a null. If the web service throws while uploading one file, the whole send aborts and the remaining files are never tried. And when no progress reporter is supplied, any error-reporting path fails too. I want the send to survive all three: treat a missing attachment list as empty, record a failed upload and move on to the next file, and report errors only when a reporter exists.

Right now the method takes `res2log.Value` directly as the array of attachments the platform already knows about. Nothing guarantees that a successful `res2log` carries a non-null array, so later code that walks `adjuntos` to decide what still needs uploading can hit a null reference. Further down, after the pickup is saved, each `ArchivoInfoVO` is downloaded with `DescargarArchivoEnMemoria`, copied to an `F2FArchivoInfo` whose `Expedicion` is set from `recogidaFvo.ExpedicionRecogida`, and then passed to `f2fService.AdjuntarArchivo`. That call is a remote service call, so it can throw on timeouts or faults, and nothing here catches it. One bad file therefore kills the loop and every file after it. Also, every failure path calls `_p.ErrorAdd` without checking for null, so a caller that passes no progress object gets an exception at exactly the moment something has already gone wrong.

For the array, defaulting to an empty `F2FAdjuntoVO[0]` is simpler than adding null checks wherever `adjuntos` is used. "Nothing uploaded yet" is the right meaning anyway. For the upload, I wrap only the `AdjuntarArchivo` call in a try/catch. On an exception I record `ex.Message` and `continue`, the same way the download failure already does. That keeps the per-file behaviour the same: one file's failure doesn't stop the others. I don't wrap the whole loop, because that would still drop every file after the one that failed. The `archResult` declaration moves outside the try so the existing `archResult.Ok` check stays as it is.

Every `_p.ErrorAdd` in this block gets an `if (_p != null)` guard: the `resAI` failure, the download failure, the new catch and the `archResult` failure. Other uses of `_p` elsewhere in the file probably deserve the same look, but I'm keeping this change to the attachment path.

Tests should cover four cases. A `res2log` that succeeds but has a null Value should still proceed. A fake service that throws on the first of two files should still receive the second call. The thrown message should reach `_p` when one is supplied. Passing a null `_p` with a failing download or upload should not throw.